The login dialog leaks a native icon handle each time it opens: the window icon is built from a bitmap resource, and neither the bitmap nor the handle is ever released. The OK handler also writes a trimmed password back into the password box, which silently changes what the user typed. The dialog should release its icon resources when disposed and leave the password text untouched. It should still reject a password that is empty or only whitespace.

Right now the constructor calls GetHicon on Properties.Resources._16x16_goodgame and passes the result straight to Icon.FromHandle. Icon.FromHandle does not take ownership of the handle, so it is never freed, and the bitmap from the resource getter is never disposed either. I will keep the handle in a field and dispose the bitmap in a using block once the handle is taken. In Dispose, after base.Dispose, I will call DestroyIcon through a user32 P/Invoke, but only when Environment.OSVersion.Platform is Win32NT, because user32 is not there on other platforms. Then I zero the field. Destroying the handle after base.Dispose means the form has been torn down first, though the Icon that wraps the handle is not disposed by it. I should check that nothing else still refers to that Icon object after the form is gone.

In btnOK_Click I stop assigning the trimmed password back to txtPassword.Text. Whitespace can be a legitimate part of a password. The emptiness check becomes txtPassword.Text.Trim().Length == 0, so a blank or spaces-only entry still returns early. The username is still trimmed in place. The other login form already drops the same password trim, and it compares oauth.Password against the raw text, so the two forms stay consistent. A test should check three things: a password with leading or trailing spaces reaches the auth call unchanged, a spaces-only password is rejected, and disposing the form does not fail off Windows.